When I open another statistic in the analysis window, its chart keeps whatever chart options the previous statistic left behind: pie type, legend, percentages, 3D, non-overlapping labels and the grand-totals switch. The toolbar buttons reset to bars with grand totals off, so the chart disagrees with them. Each new or opened statistic should start from the same defaults the buttons show, so what is drawn matches what the toolbar says.

Today the chart options on the entity class are plain public fields: strViewType, b3D, bLegenda, bPiePercentuale, bEtichetteNonSovrapposte and bDisattivaTotaliGeneraliGr. Neither Nuovo nor the open routine that calls GetTabdwim resets them. They only reset header and detail state, through SvuotaDettagli and similar calls, so the values from the previous statistic carry over. Also, bDisattivaTotaliGeneraliGr is declared with no initializer. That makes it False on a fresh instance, while the toolbar's tlbDisattivaTotaliGeneraliGr starts pressed. So even the first chart can show grand totals the button claims are off.

I'll put the defaults in one overridable routine, matching what the window's buttons start at: view type "0" (bars), no 3D, legend on, no pie percentage, overlapping labels allowed, grand totals off. I'll call it from both Nuovo and the open path right after SvuotaDettagli, so a derived class can change the defaults in one place. I'll also initialise bDisattivaTotaliGeneraliGr to True at declaration, so an instance that never went through either path still agrees with the button. The reset runs before the header is read, so anything the open routine loads from the stored row is probably applied on top of it. I still need to check whether any of these options are stored per statistic. A test should open one statistic, switch it to pie with grand totals on, then open another. It should assert that tlbBarre is down, strViewType is "0", the grand-totals button is down, and the first series has no TOTALE_GENERALE item.